The tile class carries leftover temporaries and redundant assignments, such as an alias of the coords array and a throwaway local for the eased y value. They make the movement and animation code harder to follow. It should read plainly while behaving exactly as it does now.

In the row-move method, tmpCoords is assigned coords, so it is the same array. Bumping tmpCoords[1] by delta already moves the tile's own row. Writing to coords[1] directly does the same thing and drops an alias that only needed a comment to explain. Because game.vacant shares this coords array, the vacant's view still moves with it. In the easing method, delta is just the cast result of EaseInCubic stored before going into y, so I assign it straight to y. oldY is still saved first. The constructor also sets game = controller. Before I drop that line, I need to check that game is reliably set somewhere else before any tile's easing or movement runs, because EaseInCubic goes through game.myMath.

None of this should change behaviour. A test should check three things: coords[1] changes by exactly delta for a tile that is not removed, a vacant tile's shared coords follow the move, and y and oldY after an easing step match the earlier values. I am doing the same kind of tidying in the surrounding classes, such as dropping unused counters and locals there.